The test helper that starts the game only waits the first time, when it builds the scene. Later tests reuse the running game as a previous test left it, so one may begin mid level-up animation, with no ball waiting to launch, or with the video ad unloaded. Every test should start from a calm, ready table so tests don't depend on each other or run order.

Today `Ensure` returns early whenever `GameRoot.Instance` already exists. Only the first caller starts the server, builds the scene, waits up to 1000 frames for the BallMain UI, and then runs 90 more frames for the ad SDK. Each later test sees whatever state the last test left. That matters now because I'm adding a test that merges up to the level target. It leaves the game in a success state with a treasure, red envelope or reward popup, and the next level still loading. A following test that casts a ball could hit a null `waitBall` or find `isSuccess` still true.

So I'm inverting the guard. The one-time setup runs only when `GameRoot.Instance` is null. After that, every call waits, for up to 900 frames, until `Game3DModelLocator` reports `!isSuccess`, `waitBall` is non-null, and `IdiomSDKManager.isVideoReady()` is true. This needs the ChannelSDK and Game3D usings. I'm waiting on conditions rather than resetting state by hand, because the game's own flow already reaches that state. Tests that touch progress still set `Model.Progress = 0` themselves, since being near level-up would change what a merge does. A useful check is that running the merge-to-target test before the plain merge test still passes.